In the handler that parses incoming "S" frames, the payload is kept in a variable named strTempAddress. "S" frames have no address field, so the name is wrong, and a comment has to explain that it really holds the data. A strTempData variable is declared next to it and never used. This misleads anyone who reads or extends the SN0/SR0/SC0/SF0/SG0/ST0 dispatch. The payload should be carried under a name that says what it is, and the comment should match. Parsing and dispatch behaviour must not change.

The "S" frame handler first runs SizeCheck("S", strTemp). It then takes the command from the first three characters and the ID from index 5. Next it stores strTemp.Substring(10, strTemp.Length - 12) in strTempAddress and passes that string to ReceiveCommandSN0, SR0, SC0, SF0, SG0 or ST0. The comment above that line admits the name is wrong, because the value is the whole payload up to the checksum. Meanwhile strTempData is declared and initialised to an empty string, and in this method it is apparently never used.

I'll drop strTempAddress and assign the substring to the existing strTempData. I'll also reword the comment so it describes the payload and no longer apologises for the name. That way the method has one variable with an accurate name and no dead local. I could keep strTempAddress and just delete the unused strTempData, but that would keep the misleading name. I could add a third variable, but that adds clutter. Renaming the ReceiveCommand* parameters is a separate question, and I'll leave their signatures alone. This matches the naming cleanups going in alongside it, such as FirstRegister/RegisterCount and defaults.

This is a pure rename. The substring bounds, the command switch and the early returns on a non-zero ret all stay the same. I still need to check the rest of the method for any other reference to strTempAddress, so that removing the declaration doesn't break the build. A test should feed each "S" command a frame with a known payload. It should assert that the ReceiveCommand* method for that command gets the same ID and data string as before, and returns the same codes.